The modified variable list attribute provider no longer fits the framework's subscription contract. The framework now expects attribute providers that support subscribe and unsubscribe to implement the subscription provider interface, which uses reshaped request, result and business-rule types. The scan-device-progress, relation and value providers are moving to that contract too. As it stands, this provider still declares and uses the old reader-style contract and old types, so it no longer lines up with the framework. It should fit the new contract while keeping its subscribe and unsubscribe behaviour exactly as it is.

Right now ModifiedVarListAttributeProvider declares IAttributeProvider, IAttributeReader and IConfigurationPublishing. Its subscription path uses the old vocabulary. BeginSubscribeAttribute takes a SubscribeRequest and creates an AsyncResult<SubscribeResult2>. SubscribeCallback builds a SubscriptionIdList and wraps it in a WriteRequest used as business-rule info. BeginUnsubscribeAttribute takes that WriteRequest back and creates an AsyncResult<WriteResult>. The framework's subscription contract is now expressed as ISubscriptionProvider, with NodeConfiguration, StatusEntry, OperationState, SubscriptionSet and StatusHolder in those roles. The sibling providers are being moved the same way, so this class has to follow.

The cause is a contract change, not a behaviour bug, so I want to change only the type surface. The flow stays as it is. BeginSubscribeAttribute validates the attribute name, casts the node to ITopologyElementNode, and packs the publish callback, publish state and context into a tuple. It then builds a SubscribeModifiedVarListSpecifier and calls ModifiedVariableScriptService.BeginSubscribeModifiedVarList. In SubscribeCallback, the node is registered with the bulk edit cache through TryRegisterNode. Only if that succeeds does it build a result holding the single subscription id and attach the publish handler info. NotifyForEveryProperty stays false. The request object's members are still read under the same names: AttributeName, RootElementSpecifier, SubscriptionOptions, PublishCallback, PublishState and Context. The result objects still expose BusinessRuleInfo, Status, ResultItem, SubscriptionIds and PublishHandler. I'll rely on the new types keeping those members. If any of them is named differently, the compiler will tell me.

I could keep the old interface and add a thin adapter that converts between old and new types. But the other providers are being switched directly. An adapter would leave two vocabularies in the codebase and add conversion code that hides mistakes. A straight switch keeps this provider consistent with its siblings.

The fragile spots are the casts, which the compiler does not check. SubscribeCallback casts ar.AsyncState to a Tuple whose second item is the async result type. EndSubscribeAttribute casts its argument to AsyncResult of the result type. UnsubscribeCallback and EndUnsubscribeAttribute do the same on the unsubscribe side. If I update the construction site and miss a cast, the code still compiles but throws InvalidCastException at runtime. So every generic argument has to move together: StatusEntry on subscribe and StatusHolder on unsubscribe. The path where TryRegisterNode fails must still complete the async result, with null business-rule info and whatever status the surrounding code set. BeginUnsubscribeAttribute still reads businessRuleInfo.ResultItem.SubscriptionIds and uses the first one. That relies on the subscribe result carrying exactly that id, and the comment next to it should use the new type name.

Other work goes with this. The framework code that dispatches subscriptions probably needs to recognise this provider as an ISubscriptionProvider, and I still need to check how providers are discovered. Tests and mocks that build SubscribeRequest or WriteRequest for this provider will need the new types. The other providers are being updated separately.

A test should subscribe through BeginSubscribeAttribute and EndSubscribeAttribute with a faked device script service and a bulk edit cache that accepts registration. It should check that the returned StatusEntry has BusinessRuleInfo whose ResultItem holds exactly the device's subscription id, and that NotifyForEveryProperty is false. Passing that OperationState into BeginUnsubscribeAttribute should pass that id to BeginUnsubscribe, and EndUnsubscribeAttribute should return a StatusHolder with the device status. A second case should have TryRegisterNode return false and check that the subscription still completes with null business-rule info.